The flip and air-time code uses misleading names. AngelTime.TimeAll is the total flip count, AirTime has its own unrelated TimeAll that is a display countdown, and AngleV.AngleVAll is really a "flip just happened" flag. Renaming them to say what they mean makes the reset and game-over code easier to follow.

Right now AngleV sets a static bool, AngleVAll, for one physics step when the car passes upside down. AngelTime picks that flag up in Update, clears it, and increments both the static TimeAll (the total flips across all streaks, which the class itself never resets) and a private All (the current streak). It then restarts a 60-frame window held in FlyTime. Meanwhile AirTime has a private TimeAll that is only its 40-frame hold countdown. The same name means two unrelated things, and neither name says what it holds.

This is a pure rename and behaviour must not change. The static becomes FlipCount, the flag becomes Flipped, and the countdowns become ShowTime. The two game-reset spots in UIManager zero the total, so they must follow the rename, and so must GameOverNum's "FLIP : " label. AirTime keeps its FlyTime. There is nothing new to test. The check is that the project compiles and that the flip total still shows at game over and resets on restart.